The action-graph editor controller still names the GetAfterEventsAction class just to read the eventReference input of GetAfterEvents nodes. That coupling has to go while obsolete-node handling is reworked. The editor must keep finding the event reference, and callers should be able to ask for a port's value info without passing a value.

Today, when the controller sees a built-in GetAfterEvents node, it reads the default input with nameof(GetAfterEventsAction.eventReference). That ties the editor at compile time to the action class. Obsolete detection is moving to checks on node defines: a node is reported when its define is missing or marks itself obsolete. So that class is probably being retired or may stop existing, and keeping nameof would break the build. I'll use the literal port name "eventReference" instead. It is the same string nameof produced, so behaviour for existing graphs should not change. The literal no longer gets compile-time checking, so a test should build a GetAfterEvents node and confirm the event reference still resolves.

Separately, getValueInfoFromPortDefine always takes an existing value. I'll give that parameter a default of null so callers that only have a PortDefine can get fresh value info. I still need to check how the method treats null: it should build a default value and not treat null as an invalid value.